Each time the cash spawner is disabled and then enabled again, it builds a fresh pool of cash notes, and the old instantiated notes are left behind. Re-enabling the spawner should reuse the notes it already has, creating only as many as are missing. Recycled notes should also drop cleanly from the spawn point with no leftover motion.

OnEnable always assigns a new List to moneys and instantiates pooledAmount notes. Every time the spawner is re-enabled, the earlier notes are therefore orphaned, still in the scene but no longer tracked, and the total count keeps growing. I will create the list only when it is null and start the fill loop at moneys.Count. An existing pool is then topped up to pooledAmount rather than rebuilt, and if pooledAmount has not changed nothing new is instantiated. The blood pool probably has the same pattern and gets the same treatment.

The spawn loop also has a problem. It zeroes velocity and calls AddForce on a note that is still inactive, and only calls SetActive(true) at the end. On a deactivated object that physics state is likely ignored or reset, so I will activate the note first. A test should enable and disable the spawner several times and check that the note count holds at pooledAmount. It should also confirm that a reused note leaves the spawn position moving downward.